The client's player record keeps only the chosen country. It has no leader name and no way to tell whether the server has filled it in since the last login. Login should keep the name the server returns and mark the player as loaded, so screens can show the leader's name.

Today Player holds only _countryCode with a private setter, plus UpdateCountryCode to change it. The login reply carries more than that, including the player's name, and nothing on the client can keep it. Nothing records whether the data came from the server this session either. I am following the existing pattern. I will add _name and _isInitialized, each with a private setter and its own Update method, so that all writes go through explicit calls the way the country code does. The login handler then calls UpdateName, UpdateCountryCode and UpdateInitialized(true) after a successful reply.

The UI side probably reads data through Cv data objects rather than through Player directly. So I will add GetLeaderInfoCvData, which copies _name into a new LeaderInfoCvData. That type, and the screen that consumes it, still need a look. Before the name is chosen, _name is null. Nothing in Player resets _isInitialized at logout. Tests should pin down that a successful login sets the name and the initialized flag. They should also check that the built LeaderInfoCvData carries the current name.